The test host's button simulation does not match how the game's input actions really fire. Today a press delivers Started and Performed together, so InputManager reads every tap as a fully held press, and short hops cannot be tested. The host should report Started on the press, Performed only once the button has been held for the Input System's default hold time, and Canceled on the release. Scripts also need two more things: setting a `layer` field by its layer name, and calling methods on the GameObject itself through the existing call path.

Right now `Button` looks up `On<NAME>Input` on InputManager. On a press it invokes that handler with Started and then Performed, back to back. On a release it invokes it with Canceled. But the real actions are hold interactions. PlayerInput sends Performed only after the button has been held, and InputManager probably treats Performed as the end of a held press, meaning a full jump. So every simulated tap comes through as a full-height jump, and a script has no way to produce a short press. The host has to track time between the press and the release, not just the two edges.

My plan is a static dictionary from the upper-cased button name to the `Time.unscaledTime` of the press. A press records the time and sends only Started. A release removes the entry and sends Canceled. Inside the step loop, after each `Engine.Step()`, I check every held entry. Any entry whose age is at least the hold constant is removed and gets Performed. That way Performed fires at most once per press, and a release that comes first means it never fires. I iterate over `held.ToArray()` because I remove entries while looping. I use unscaled time because the Input System's hold timing probably does not follow timeScale, though that is worth confirming. I set the constant to 0.4f, which I understand to be the Input System's default hold time; that is also worth confirming. The reflection lookup and invocation move into a small `Handle` helper so that both the button path and the step loop can send a phase. Upper-casing now happens once in `Button`, so the dictionary key and the method name agree.

There are some edge cases. Pressing again while already held resets the timestamp and sends Started again. Reset has to clear `held` along with `pending`, or a press could carry over into the next run. Performed is only checked between steps, so it lands on the first step at or after the threshold, not at the exact moment.

Two small additions come along with this. In `Set`, a field named `layer` given text that does not start with a digit is resolved through `LayerMask.NameToLayer`, so scripts can write layer names. Anything else still goes through `Value`. In `Call`, `ComponentOf` returns the GameObject itself when the type is "GameObject", so methods like SetActive can be called. Its return type and the local in `Call` become `object`. I need to check whether other callers of `ComponentOf` rely on it returning Component.

A test should pin down four things. A tap released before the hold time gives Started then Canceled with no Performed. A press held past the hold time gives exactly one Performed. Reset clears held presses. A layer name sets the matching layer number, and a GameObject method can be called.